Several small problems in the AutoCAD point tools make them misbehave on ordinary drawings. The station increment prompt accepts zero. Converting text to COGO points aborts the whole run, without committing, when one text object is not a plain number such as "EL 12.5". Left-justified text gets its point placed at the wrong location. Cancelling the description prompt in the table command does not stop it. The station between two points is measured in 3D rather than in plan. Each command should reject bad input, report it or stop cleanly, and produce correct plan positions and distances.

The text-to-point loop currently calls Convert.ToDouble on the TextString. Any text that does not parse in the current culture throws a FormatException, and the comment already admits this leaves the loop and skips Commit, so the user loses every point created so far. I'll use double.TryParse instead. On failure it writes "Text is not a number:" plus the text to the editor and continues with the next object. That keeps the transaction alive and tells the user which text was skipped. I keep current-culture parsing because the comment describes that as the rule.

Both insert branches read currenttxt.AlignmentPoint. For DBText with default (left) alignment, AlignmentPoint isn't meaningful, and the point probably lands near the origin. I'll check IsDefaultAlignment and use Position in that case, and keep AlignmentPoint otherwise. This is a ternary in both branches, the "I" one and the "A" one, since each has the same bug.

The station increment comes from a PromptDoubleOptions with no restrictions. A zero increment would make any stepping loop fail to advance, so setting AllowZero to false lets the editor re-prompt. I'm not also disallowing negatives here. That needs a look at how the increment is used. In the table command, the DESC prompt result is used without checking its status. Escape gives an empty or meaningless StringResult and the loop carries on, so I break when the Status is not OK.

The end-point station is computed with Point3d.DistanceTo. That only equals the horizontal distance when both Z values match. COGO points usually differ in elevation, so I'll build Point2d values from the already-extracted X and Y and use GetDistanceTo. The comment changes to say Z is ignored. The bearing a few lines later is already plan-based, so the two stay consistent.

Tests should pin down each fix:
- A zero increment is refused.
- A selection mixing "12.5" and "EL 12.5" commits a point for the first and logs the second.
- Left-justified text yields a point at its insertion position.
- Escape at DESC ends the command.
- Two points with equal XY offsets but different elevations give the plan distance.